Two places in the frame's layout-switching code send a request to the tray with bare hex message IDs. Nobody can tell what is being asked for, and searching for that message misses these calls. The calls should name their messages the same way the rest of the codebase now does, and behave exactly as before.

When the normal layout flag 0x00010000 is forced on, and again when `channel.ImageLayout` is set to 0x07010000, the code calls `SendMsgExToDFTM.Invoke(0x80B1, null, 0x812D, 0x812D, null, null)`. The other files are moving their posted and sent message IDs onto named constants. For example, 33069, written there as 33024 + 45, becomes `CCMessageDefine.MSG_GET_PHOTO_LIST`. 0x812D is 33069, so these two calls should use that same constant in both slots. 0x80B1 should become `UIActionMsg.MGS_GET_MODE_ID_API`. That name is spelled oddly, but I keep it as declared rather than renaming it here.

I only substitute the constants and leave the arguments and their order alone. That way behaviour cannot drift. I still need to check that `UIActionMsg.MGS_GET_MODE_ID_API` really equals 0x80B1. I also need to check whether this file needs a `using DigitalFrame.MessageDefine` to resolve the constants. A test should pin down that both calls still send 0x80B1 with 0x812D in both message slots.